The file-chooser dialog's designer setup is cluttered with redundant casts: the accept and cancel buttons are cast to IButtonControl, and each control is cast to Control before being added to the form. This noise makes the form code harder to read and maintain. The wanted result is cleaner designer code with identical runtime behaviour.

In the dialog's initialization, AcceptButton gets BtnOk and CancelButton gets BtnAnnulla, each through an explicit (IButtonControl) cast. BtnAnnulla, BtnOk and ListaFiles each go through a (Control) cast before Controls.Add. These are probably upcasts the compiler already does implicitly: the button fields are probably Button, which implements IButtonControl, and all three derive from Control. Dropping the casts should not change the code the compiler produces or how the dialog acts. I'll check the field types to confirm before removing them. The same tidy-up goes into the main form as well: the ignored MessageBox.Show results assigned to num or num1, the (object) casts on string arguments, and the ToString() call on ProductVersion.

I keep the order of the Controls.Add calls, because z-order depends on it. A new test isn't worth much here. What matters is that the project still builds and that the dialog still closes with OK on Enter and with Cancel on Escape. The caller uses ShowDialog's result and ListaFiles.SelectedItem, so that path should be exercised once by hand.